The RSS service still refers to the shared server services namespace as EldeRen.Server.Common.Services. The shared code, including DorveLiaServices.Security and its Permissions, is now reached through GeneXus.Server.Common.Services, so this reference is out of step with it. This file and its callers should use the new namespace so the services project stays consistent and builds cleanly.

This file imports EldeRen.Server.Common.Services. In the non-public RSS path it calls GXServicesHelper.CheckPermissionsAndAuthenticatedUser with the fully qualified EldeRen.Server.Common.Services.DorveLiaServices.Security.Permissions.KnowledgeBaseView. The shared services code is now referenced as GeneXus.Server.Common.Services, and sibling files are moving to it as well. In one of them, the ServerPublishKnowledgeBase comparison gets rewritten, and in another a helper now reaches GAMUserInterop through DorveLiaServices.Security. So the old namespace in this file needs to change in both places: the using directive and the fully qualified permission.

I keep the fully qualified form rather than shortening it through the using. That keeps the change mechanical and avoids any clash with other DorveLiaServices names that might be in scope. The behaviour is unchanged: anonymous requests for a non-public RSS feed still go through the KnowledgeBaseView permission check. I should still look for any other EldeRen.Server.Common.Services references left in the project. A test should confirm that a non-public RSS request without an authenticated user is still rejected, and that a public one still succeeds.